The MRC calculation code names the same connection kinds inconsistently. Depending on the file, the enum members are threeMembers, DoubleShear, SingleShear or WOOD_WOOD_STEEL, and PerpendicularToFiber is also used. Some of these files still import GALDAVO.Project. Every file should use one shared set of connection-type and application-type values, so the third member is handled the same way everywhere.

In this result class the constructor creates member3 only when type equals ConnectionType.threeMembers. The verification check adds member3 (or memberSteel3) to the result only under that same condition. Other MRC files make the same decision with different names: DoubleShear in the layout and evaluation code, and WOOD_WOOD_STEEL in the fhk sizing and bolt code. Those names belong to differing enum definitions, probably GALDAVO.Project's versus DORVADEX.Project's. The three-member case is now expressed as ConnectionType.DOUBLE elsewhere, so I'm switching both checks here to DOUBLE. Mixing names would let the constructor skip member3 while the calculation code calls member3.StartCalculation, which would fail on a null member.

I'm keeping the logic the same and only renaming. Verification still ANDs member1 and member2, and adds member3 only for the three-member type. I still need to check that nothing remains that refers to threeMembers, SingleShear, DoubleShear, WOOD_WOOD_STEEL or PerpendicularToFiber. A test should build a DOUBLE result and confirm that member3 exists and that an unverified member3 makes the overall result fail. A SINGLE result should leave member3 null and ignore it.